When the download folder setting is empty, the settings are reset to the default Brightleaf Labs folders under Documents. The Wallpaper output folder is not created on disk, though, so saving from the Editor into the default output folder fails. That folder should exist after the reset.

The branch that runs when the download folder is empty builds paths from the Personal special folder. It sets the download folder to Brightleaf Labs\Downloads and the output folder to Brightleaf Labs\Wallpaper, then calls SaveProgramSettings. DeviceFolder is left unchanged. Nothing here creates either directory, so the Editor's save into the output folder has nowhere to write. I'll call FileSystemHelper.CreateDirectory on Brightleaf Labs first and then on Wallpaper, parent first as createConfig does. Keeping the same order and helper as createConfig makes the two paths behave alike. The Downloads folder probably gets handled wherever downloads happen, but I should check that. I'll update the comment to say the output folder is now created.

On the test side, the Editor save test should stop pointing txtE1OOFolder at a scratch folder. It should save into the default output folder and then read Home\Brightleaf Labs\Wallpaper\saved.jpg, which pins down that the reset creates the folder. Because a test may change settings, the fixture should restore the shipped settings in Dispose as well as at setup. That way the next run starts from the shipped settings and still reaches this branch.